The map view needs a general way to keep native map objects (markers, polylines and similar) in step with an observable collection of view models. Items are added, removed and reset at runtime. Without this, the map drifts out of sync with the order's points and shows stale or missing items. The syncing must stop cleanly when the view is disposed.

The geo view helpers already hook some things up through a CompositeDisposable. There is no general helper that mirrors an ObservableCollection of view models into a collection of map items and follows every change. I plan a generic helper that takes the view model collection, a target ICollection, and callbacks for insert, removeAt and reset. It fills the target once, then subscribes to CollectionChanged and routes the change through the existing Apply extension. I rely on Apply to split the event into insert, remove and reset calls; that mapping probably still needs a look. The unsubscribe goes into the disposables so the caller's lifetime controls it.

Edge cases. On insert I put the item at its index when the target is an IList, and otherwise I append it, because a plain ICollection has no positions. Remove uses ElementAt(i). This assumes the target's enumeration order matches the view model order, so appending to a non-list target can break that. A reset clears both the native side and the target list, then rebuilds everything. Tests should check these cases: an insert in the middle, a remove, a reset, and no further updates after dispose.